Two download tests each carry their own copy of the same trick: watch the progress reports, take the first one as the total length, and act on the first later report that falls strictly between zero and that total. The copies have already drifted apart. One guards against firing twice with an atomic exchange on a shared counter, the other with a plain boolean. I want that "the transfer is under way" trigger written once, firing exactly once per subscription even when reports arrive from several threads, so both tests read simply and behave the same.

Today the pause/resume test builds its delegates through a local function, At(button). Each delegate keeps its own total. It fires when a report has no message, is above zero and is below total, and when Interlocked.CompareExchange(ref paused, p, 0) succeeds. The once-only guard and the recorded byte count are therefore the same shared variable, paused. The double-cancel test repeats the length-then-progress logic inline. Its guard is a non-atomic check and set of cancelled, so if two progress reports were raised on different threads at once, both could pass and the cancel taps could run twice as often as intended.

I'll lift the detection into a static helper beside Progress() and ProgressButton(). It takes an action over the bytes received and returns a PBarIncreaseDelegate. Each delegate it returns has its own total and its own done flag. It records the first message-less report as the length. It calls the action at most once, on the first message-less report strictly between 0 and total, using Interlocked.Exchange on done. At(button) becomes a thin wrapper that stores p in paused and taps the button on the UI thread. The cancel test's delegate sets cancelled and performs its two taps, with the exception captured into tapped as before.

One behaviour shifts and needs checking. In the pause test, At no longer depends on paused being 0 to fire. Each delegate fires once on its own, and paused is just overwritten with the latest count. If the rest of that test relied on the shared CompareExchange to stop a later At delegate from firing until paused was reset, that reliance goes away. I still need to read how paused and any second At call are used further down before I trust the change. In the cancel test, cancelled now means "the trigger ran" rather than also acting as the guard, which is fine for any later assertion that only reads it. The report-handling rules themselves carry over unchanged: reports with a message are ignored, the first report is the length, and reports equal to total or to 0 do not trigger.

The existing tests are what pin this down. Pause must still stop the transfer without a file, and Resume must continue it. A double cancel mid-transfer must still end with no file and no exception captured in tapped. Together they cover both uses of the helper.